On the device-setup Modifiers page, picking an input in the iso-droop, raise or lower combo boxes must reach the view model's matching input command. Otherwise the chosen input is not applied. The same wiring is being redone on other setup pages.

Today this code-behind holds the `ViewModel` accessor and a handler that calls `model.EditValues()`. It has nothing for the three input combo boxes. `ModifiersViewModel` exposes `IsoDroopInputSelectedCommand`, `RaiseInputSelectedCommand` and `LowerInputSelectedCommand`, each taking the selected string. So the view has to invoke them itself. The binding probably used to live in markup, and that is being replaced across the setup views. I'll follow the pattern the sibling views use: a `SelectionChanged` handler per combo box that casts `ViewModel` to `ModifiersViewModel` and executes the command with `(string)SelectedItem`. The XAML for this view must attach the three handlers, and the old markup binding should go.

Some siblings use `DropDownClosed` so that only a user's pick fires. `SelectionChanged` also fires when the view model sets the selection, for example after a device read. I still need to check that re-executing these commands then is harmless. `SelectedItem` can be null while items refresh, so the commands must tolerate a null argument. A test should pin that each combo box fires only its own command, with the chosen string.